Leaving the Mk38 scene while slow motion is active carries the slowed time into the gun selection menu and the scenes after it. This happens with the back/Escape key and with the on-screen select-gun button. Both exits should hand over normal-speed time so the next scene does not run slowed.

Time settings are global in Unity and survive Application.LoadLevel. The select-gun button handler already resets Time.fixedDeltaTime to 0.033f before storing "GunSelection3" and loading "Loading". It never touches Time.timeScale, so a slowed scale stays in effect after the load. The Escape branch, which runs only when firstTouch is true, resets neither value. I am fixing this inside both exit branches, just before the scene switch, so the state being left behind is cleaned up, rather than making every destination scene defend itself. The same reset is going into the other gun constructors too.

In the Escape branch I set Time.timeScale to 1 and Time.fixedDeltaTime to 0.02f. In the button branch I add Time.timeScale = 1 after the existing 0.033f step. The two exits now write different fixed steps. That is worth checking against what the gun selection scene expects. A test should trigger slow motion and then leave by each path. It should confirm that Time.timeScale is 1 in the next scene and record which fixedDeltaTime each path leaves behind.